The stage select screen's "remind me later" button on the review/rating popup does not reset the reminder count, because the button's action name no longer matches what the handler checks. Spawning a new character preview should also follow the spawner's updated call. Pressing remind-later should bring the popup back after a few visits.

The popup handler in StageSelect branches on a type string. The remind branch currently tests for "LATER" and then resets the visit count to 2, so the popup returns on the fourth visit from now: the count goes 2, 3, 4, 5 and the popup shows above 4. The button probably now sends "REMIND", so this branch never runs and the reminder is silently lost. I'll match the handler to that name rather than change the caller back. I still need to check the sender to confirm the exact string and its case.

Separately, the spawner's DeleteAndSpawnNew now takes an argument. In the character selection path I pass null, which probably means "use the saved selection" that was just written to PlayerPrefs. I should confirm the spawner handles null that way. A test should press remind-later and check that the popup reappears on the fourth subsequent visit, not earlier.